The firmware update form misbehaves in three ways. When a camera's row is refreshed, the "new revision" drop-down shows the same firmware versions several times. Per-camera completion and progress updates from the update manager can arrive on a non-UI thread and touch the grid and other controls directly, which can throw or corrupt the display. Resizing a column to fit its header leaks a Graphics object each time. The form should show each available version once, handle updates reliably from any thread, and not leak resources.

When a row is populated, the code gets the available files from m_fum.GetAvailFilesList(cam) and adds each firmwareVersion string to the DataGridViewComboBoxCell's Items. Nothing empties Items first, so refreshing the same row stacks up duplicate entries. The fix is to clear Items before adding. Any currently selected Value should probably still match one of the re-added strings, but I should check that clearing doesn't leave a stale Value that the grid rejects.

fum_OnOneCameraUpdateComplete and fum_OnProgressStatusUpdate are event handlers from FirmwareUpdateManager, and the manager probably raises them from its worker thread. Both handlers go straight to working with cameras and status lists that end up on controls. I'll use the standard WinForms pattern: check InvokeRequired, then BeginInvoke the same handler through the matching delegate types, OneCameraUpdateComplete and ProgressStatusEvent, passing sender and e, and return. I'm choosing BeginInvoke over Invoke so the manager's thread doesn't block on the UI and can't deadlock if the UI thread is waiting on the manager. The catch is that events may be handled after the manager has moved on, so the handlers must not rely on state that changes later. The delegate signatures need to match (object, EventArgs subtype), which I still need to confirm in the manager.

The column-width helper calls this.CreateGraphics() inline and never disposes the result, so every call leaks a GDI handle. Wrapping it in a using block fixes that. A test should check that a refreshed row's combo lists each version once, that raising both events from a background thread updates the grid without a cross-thread exception, and that repeated resizes don't grow the GDI handle count.